The survey management code no longer matches the survey model it works on. The model's members have been renamed: the survey's name, introduction, mobile options and the two geolocation settings now go by new names, single- and multi-choice questions expose their option lists under one shared name, and both question kinds are now built from a shared common part rather than from a display type alone. Archiving, cloning, renaming and option remapping should work against the model as it is now, and should keep their current behaviour exactly.

Right now this part of ManageSurvey reads the survey through members that are gone: SurveyName, IntroductionLabel, Options, LocationCaptureRequirement and LocationFencingRequirement on SurveyDefinition. It reads SingleChoiceOptions and MultiChoiceOptions on the two option question types, and builds those questions from DisplayType. Every place that rebuilds a SurveyDefinition is affected. That means setArchived in both its Live and Edit branches, the clone function, and the rename step's Invoke. The option-id collector and RemapQuestionOptions are affected too. None of this compiles against the model as it stands.

The cause is only that the names moved. In the model, the survey's fields are now Name, Intro, MobileOptions, GeoLocationCaptureEnforcement and GeoFencingEnforcement. Id, CustomerId, CategoryId, Items, Status, RespondentRequirement and CustomLabels keep their names. Both question types now expose their list as Options. Their constructors take the question's Common part as the first argument, which is the shared SurveyQuestionCommon built from text and display type. So I swap each read for its new name, keep the same position in the twelve-argument SurveyDefinition constructor, and pass single.Common or multi.Common where DisplayType went before.

I could add a small helper that copies a survey with one field changed, since the same long constructor call appears many times. The sibling partial class is getting WithItems and ReplaceItem for that kind of thing. Here I'd rather keep the explicit constructor calls, so the job stays a pure rename and the behaviour is easy to check argument by argument. The riskiest part is keeping the order right, so both geolocation settings stay in their own slots and the call changes nothing else. Other files rebuild SurveyDefinition from members with unclear names such as yy, zb and zj. Those need the same readable names, and the helper classes in the new partial file already use them.

The question rebuild needs a closer look. Before, only the display type went into the new SingleOptionQuestion or MultiOptionQuestion. Passing Common carries the full shared part into the copy, which is what a remap should do: only the option ids are meant to change. The Map calls over OptionIdSelector, MultiOptionIdSelector, OptionIdRemapper and MultiOptionRemapper stay the same and just read Options. Questions that are neither single nor multi choice still come back unchanged.

Behaviour should be the same as today. setArchived only changes Status, and only when the survey is Live or Edit. Clone still builds a fresh Guid id and appends " [Cloned]" to the name, so the suffix stacks on repeated clones. It keeps the source owner when the customer option is null, moves the copy when it is Some, and always starts the copy in Edit. Rename still replaces only the name and keeps Status. The item remapper nearby now reads qItem.Id, and its doc comment no longer mentions exit ids, so it should also be checked against the renamed QuestionItem members.

Tests should cover the following. Archiving a Live survey and an Edit survey gives Archived while every other field, including both geolocation settings and MobileOptions, comes through equal. A clone has a new id, the suffixed name, Edit status, and the right owner for both None and Some. Its option ids are remapped while each question's Common is kept. Renaming a Live survey leaves it Live, with Intro and the other fields unchanged.